When a report template contains two fields with the same key, building the field map throws a duplicate-key exception and the authoring utility fails. Duplicates should be tolerated and set aside with the legacy fields. Item-BOM parameter extraction should also follow the report type the utility is working with.

Right now the loop over templateFields calls propertyDefSystemNameMap.Add(field.Key, field) with no check. A dictionary Add throws on a repeated key, so any template carrying two fields with the same Key stops the whole load. I don't want to overwrite the entry with the indexer, because that quietly drops one of the two fields. Instead I keep the first occurrence in the map and add the later ones to legacyFields, so they still show up as fields the user can see or deal with. A test should load a template with a repeated key and check three things: no exception, the first field is in the map, and the duplicate is in legacyFields.

Separately, the item-BOM branch checks mReportDoc.ReportType. I'm switching it to the utility's own ReportType property, which is probably what the user picked and may differ from what the loaded document says. Someone should confirm ReportType is always set by the time SetReportFields runs.